The helper that decides whether a type name starts with the exclusion prefix is named IsDefaultRoomName. That name points to rooms, but the helper filters wall types and floor types out of plans, roof detection, structural memory and shear-wall/slab collection. Readers at each call site are misled about what is being tested. Please give it a name that says what it checks. The behaviour must stay exactly the same everywhere it is used.

Today IsDefaultRoomName takes a type name and returns true when it starts with the prefix for elements that stay out of the plans. A null name gives false. Inside this class it decides which walls count as plan walls, and the same test hides walls in each view. It drops prefixed floors from roof detection, and it lets prefixed or formwork floors through in the later loop. Nothing about it concerns rooms. Its own summary already describes a prefix test on type names, so only the identifier is wrong.

I'll rename it to HasExclusionPrefix and leave the body untouched, so null handling and prefix matching stay identical. I considered splitting it into wall-specific and floor-specific helpers. I decided against it, because the callers rely on one shared test to keep plan selection and view hiding consistent, as the nearby comment says. It's internal static, so callers in other files must change too. The structural memory command uses it for slabs and walls. The shear-wall and slab collector uses it. The view hiding code uses it together with FormworkTools.ContainsKeyword. Comments that name the old method need updating as well. Afterwards I'll search the project for any remaining references before building.

A test should check that the renamed method returns false for null. It should return true for a name carrying the prefix and false for an ordinary type name. The element sets chosen for walls and floors should come out the same as before.